The account characters endpoint (/api/account/characters/{expansion}) does not distinguish between an expansion the server does not know at all and one that is valid but has no database configured on this deployment. When an operator disables an expansion, a request for it still goes to the armory lookup instead of being answered cleanly. Requests for a known expansion that is switched off on this server should get a 503 Service Unavailable with a clear message saying no database is configured for it. Unknown slugs should keep returning 404. Clients can then tell "doesn't exist" apart from "not available here".

Today the Characters action in AccountController checks the token for an account id, parses the slug with ExpansionKindExtensions.TryParseSlug, and returns EXPANSION_INVALID for anything it cannot parse. Every parsed kind then goes straight to _armory.GetAccountCharactersAsync. The Map helper turns ACCOUNT_NOT_FOUND or EXPANSION_INVALID into 404 and any other failure into 400. Nothing checks whether the parsed expansion is actually enabled, so a deployment with an expansion turned off gives no clear signal for it. What the armory service does in that case is probably not the clean answer we want, and I still need to check it.

The knowledge of which expansions are configured sits with the connection factory. IExpansionConnectionFactory exposes EnabledExpansions, so I inject it into the controller and check it right after the slug parses. I considered putting the check inside the armory service. A guard in the controller is more direct, though, and it keeps the distinction at the HTTP edge, where the status code is decided. The order matters. An invalid slug must still fail first with EXPANSION_INVALID and 404, so "classic" keeps its current behaviour. Only a parsed but disabled kind reaches the new branch. The new failure code is EXPANSION_DISABLED, and its message names the expansion by kind.ToUrlSlug(), so the client sees the same form it sent.

For the status mapping I change the ternary in Map to a switch expression. ACCOUNT_NOT_FOUND and EXPANSION_INVALID still give 404, EXPANSION_DISABLED gives 503, and everything else still gives 400. A 503 fits because the resource is legitimate but this server cannot serve it right now. I update the doc summary on Map to say so. I also add a ProducesResponseType attribute for 503 on Characters so the API description lists it. The fallback code and message passed to ApiResponse.Fail stay as they are.

The controller now pulls in the Infrastructure.Persistence namespace for the factory interface. That adds a presentation-to-infrastructure reference, and I accept it because the interface is what the DI container already provides. Other controllers that take expansion slugs may need the same guard. I should look at them, but that is outside this change.

The test in AuthTests should pin down that the disabled path returns 503 and not 404 or 400. I plan to build a separate host with WithWebHostBuilder and set EvdaNix:Expansions:MOP:Enabled to false through UseSetting, then send an authenticated GET to /api/account/characters/mop and expect ServiceUnavailable. That depends on the factory reading that config key, which I need to confirm. The existing assertion that /classic returns NotFound stays in place, so the ordering between the invalid and disabled checks is covered too.